The bar's paint routine works out the same fill fraction, (nValue - nMin) / (nMax - nMin), three separate times: once for the horizontal bar length, once for the vertical bar length, and once for the percent text. The repetition makes the code harder to read and easy to let drift. I want the fraction worked out in one place and reused, so the bar and its percent label always come from the same figure. What is drawn must not change.

Right now the paint code builds a LinearGradientBrush and text rectangle. In the bHorizontal == 1 branch it computes the length as rtClient.X plus the cast product of the double fraction and rtClient.Width. The else branch repeats the fraction against rtClient.Height. The "draw percent" step repeats it a third time times 100 for strNotice. The explaining comment, including the worked example of 10 in 0..100 on a 308-pixel client giving 1 + 30 = 31 pixels, sits only inside the horizontal branch, although it applies to all three. I will compute the fraction once as a double, ahead of the bHorizontal test, and move the comment up with it. Each use then becomes a single multiply and int cast. I considered a small helper method, but one local is enough for three uses inside the same method.

This is a pure refactor. The double division happens before each multiply and cast, as it does today, so every pixel length and percentage should come out identical. That includes the case the comment calls out, where Max equals Min and the division gives infinity or NaN. A test should pin down exact outputs for sample values in both orientations and the percent string, such as the 31-pixel example. Separately, the tests' private reflection Field helper moves into the shared test helpers, and C<T> uses it. Callers in the test project probably need a check that they still resolve it.